Pair equality and hashing break when First or Second is null: comparing such a pair, or putting it into a dictionary or hash set, throws instead of working. Pairs holding null values should compare and hash normally, with two null fields counted as equal.

Right now Equals calls First.Equals and Second.Equals on the other pair's fields. GetHashCode calls GetHashCode straight on both fields. If either field is null, both methods throw a NullReferenceException. Any dictionary or set keyed by a Pair with a null member then fails. The existing comment in Equals even notes this throw. I could add explicit null checks before each call, but EqualityComparer<T1>.Default and EqualityComparer<T2>.Default already handle null on both sides. They also avoid boxing for value types and respect IEquatable, so I'll use them in both methods. That keeps Equals and GetHashCode consistent with each other. I'll add the System.Collections.Generic using and update the comment.

The XOR hash stays as it is. It still collides when the two fields swap, and that is outside this fix. A null field now hashes to 0 through the comparer. Tests should cover several cases:
- two pairs with null First are equal, and so are two with null Second;
- a null field against a non-null one is unequal, in both directions;
- GetHashCode on such pairs doesn't throw, and equal pairs hash alike;
- a pair with a null member works as a dictionary key.

Equals(object) and the == operator, if they exist, probably route through Equals. They still need a look.